When a register data entry field is set to use a keypad, its first press task records the active screen and object number but not which keypad screen it should open. The press task therefore has no reliable way to show the pop-up keypad the user picked. It should carry the chosen keypad screen number too.

Right now, when the keypad option is enabled, the code marks the RegisterDataEntry as Keypad = true and stores lRegDataEntryProperties.ScreenNumber in PopUpScreenNumber. It then calls ClassList.TaskManager.SetDataEntryInofrmation on the first press task ID, but passes only the active screen number and the object's _ObjectNumber. The pop-up screen number stays on the object and never reaches the task. I want the task to know which keypad screen to open. Deriving that later from the object would mean a lookup from task back to object, so passing PopUpScreenNumber directly is simpler. It is already set one statement earlier.

SetDataEntryInofrmation needs a new parameter for the screen number, and every other caller must be updated to match. I will place it before the active-screen argument and check its type against PopUpScreenNumber. The existing assumption of at least one press task, which the indexing at [0] depends on, still applies. A test should confirm that after keypad setup, the first press task holds the selected pop-up screen number along with the correct active screen and object number.